The drag-start handler in the launcher window names its sender parameter `b`. That is unclear and differs from the usual WinForms event-handler convention. It should use the conventional name so the handler reads like the other event handlers, with no change in drag behaviour.

`DragDown` is a mouse-down handler that starts a window drag. When the left button is pressed it sets `dragging` and records `e.Location` into `dragOffset`. Its first parameter, the sender, is called `b`. That name says nothing and breaks the standard `sender, e` pattern, so a reader might wonder whether it means a button or something else. The body never uses the sender, so renaming it is purely cosmetic.

I'm renaming `b` to `sender` and leaving the type `object?` and the body exactly as they are. I'm not switching to a discard, because the conventional name matches how WinForms handlers are normally written. Since C# binds handlers by signature and not by parameter name, the places where `DragDown` is subscribed don't need to change. No test is really needed. At most, a check could confirm that a left-button press still starts dragging and records the offset.